ProjectPreferenceCategory is cluttered with alias names (SizeDiameter, LengthDistance, SurfaceArea, Power, PowerUnit, UnitSystem, DesignSummary and many more). Each one quietly equals one of the few real categories: Pipe, Insulation, Temperature, General or Invariant. Names like SurfaceArea or Power suggest a separate user preference that does not exist, so readers misjudge which unit system a property follows. The enum should keep only the real categories, and every property-to-category table should name the real category directly. Stored preference values and runtime unit resolution must stay exactly as they are.

This class fills static dictionaries that map each property member to a ProjectPreferenceCategory. HeatSinkPipeProperty, InsulationDimension, InsulationKValue, PipeType, PipeSize and ProcessFluid each get one. Today those dictionaries are filled with alias names. PipeSize and FlangeDiameter on heat-sink pipes use SizeDiameter. The heat-sink dimensions use LengthDistance and TotalWatts uses Power. The insulation dimension sizes use SurfaceArea. ThermalConductivity, the PipeType physical properties and the ProcessFluid thermal properties all use LengthDistance. PipeSize's diameters use SizeDiameter.

The enum defines every one of these aliases as equal to a base member. SizeDiameter is Pipe. LengthDistance, SurfaceArea and Power are all General. So at runtime the dictionaries already hold only the base values, and the names are misleading. Calling ThermalConductivity "LengthDistance" or insulation thicknesses "SurfaceArea" tells a reader nothing true about which unit system applies. GetUnitSystem switches on the base values: PipeUnitSystem, InsulationUnitSystem, TemperatureUnitSystem, GeneralUnitSystem and InvariantUnitSystem. Any other value falls into its non-default path.

I want to delete the alias members from the enum and rewrite every use to the base member that the alias equalled. Here that means SizeDiameter becomes Pipe, and LengthDistance, SurfaceArea and Power become General. That keeps every stored numeric value identical. This matters because the enum comment says the values live in tbl_ProjectPreferences and older app versions must keep working against newer databases. I considered the other option the code suggests: remapping properties to what the alias name seems to mean, for example insulation sizes to Insulation. I am not doing that here. It would change which unit system users see for those fields. This change is a rename that preserves values, not a behaviour change. The sibling helper already maps InsulationDimension sizes to Insulation (through InsulationSizeUnit), while this table resolves them to General. The two tables agree on TotalWatts and on the heat-sink dimensions. I keep each table exactly equivalent to what it holds now and note the mismatch for a separate look.

Removing the aliases breaks compilation wherever an alias is still referenced, and that is useful because it finds every site for me. The parallel helper in DataHelpers needs the same treatment: PipeSizeUnit becomes Pipe, UnitSystem and PowerUnit become General, TemperatureUnit becomes Temperature, InsulationSizeUnit becomes Insulation. GetUnitSystem's default parameter and its case labels need to move from GeneralDimensions, PipeSpecification, InsulationSpecification and TemperatureHandling to the base names. The entity property definitions that pass DesignSummary or LinearDensity become General. Other files still need a sweep, and so do any places that persist or parse categories by name rather than by number. Enum.Parse or ToString on a stored string would behave differently once an alias name disappears, so that deserves a check.

One edge case is the shared-value behaviour of aliases in C#. ToString on a value with several names could return an alias today. After the cleanup it returns the base name. If anything logs or serializes category names, its output changes. Switch statements that listed both an alias and its base would not have compiled, so removing names cannot create duplicate-case problems.

A test should pin down the mappings. For each property in these tables, the resolved category should equal the same underlying value as before: Pipe for the heat-sink PipeSize/FlangeDiameter and the PipeSize diameters, and General for the rest of this file's entries. GetUnitSystem should return the matching unit system for each of the five base categories. The numeric values of Pipe, Insulation, Temperature, General and Invariant should be asserted as unchanged, so the database compatibility holds.